The Unity scripts still use the old non-generic lookups and instantiation: FindObjectOfType(typeof(X)) as X, GetComponentInParent(typeof(X)) as X, and Instantiate(...) as GameObject or cast to GameObject. This is verbose and easy to get wrong. Move the project to the strongly typed generic forms.

Right now Gun looks up its Manager with FindObjectOfType(typeof(Manager)) and its parent Tank with GetComponentInParent(typeof(Tank)), then narrows each result with "as". When it fires, it narrows the Instantiate result with "as GameObject". The "as" casts are a quiet trap. If someone changes a type, the compiler says nothing; the lookup just yields null and fails later at runtime. The generic overloads FindObjectOfType<T>() and GetComponentInParent<T>() return the right type directly. Instantiate already returns the same type as its original, so with a GameObject prefab the cast does nothing.

I'm doing this across the whole project rather than only in Gun. Projectile, Box, Tank, EnemyTank, EnemyRespown, Win, CreatorManager, Tile, Bricks, Aircraft and probably others use the same pattern. In Tile and Bricks it is a (GameObject) cast instead of "as". Behaviour shouldn't change: a lookup that finds nothing still returns null either way. The one point to confirm is that each prefab field, such as Projectile, is declared as GameObject, so the assignments still compile without the cast.